The sync tests never exercise the inspection-procedure ("simple procedure") cases or the institution/check-object records the way a user does: by opening the sync hub and pressing the button for that kind of data. We need tests showing that a record made on one client goes up to the server and comes down to another client intact. They should run the real window from the hub, wait until it reports it has finished or failed, and then check the data. Otherwise a break in either sync path would go unnoticed.

The existing tests call sync proxies such as `SyncData` directly and check their error messages. No test drives the sync hub window, so nothing tests the path a user takes: load the hub, click `btnJYCXSync_Click` or `btnJGDXSync_Click`, and let the child window sync on its own thread while it writes progress into its memo. I want two round-trip tests, one for `InspectionBasicInfo` and one for `CheckObject` with an `InstitutionRecord`. Each saves locally, syncs, switches to another client with `OtherClient()`, syncs again, and checks that a field survives.

The hub opens each window modally, so the click does not return until that window closes. Because of that I can't inspect the window after the click. I'll write a helper that creates a `SyncForm`, runs `frmSync_Load` through `Call`, and starts a WinForms `Timer` that runs inside the modal loop. On each tick it scans `Application.OpenForms`, reads `memoEdit1` on any modal form, and closes that form once the text contains one of the given end markers. It returns the log so the test can assert on it. I pass several markers on purpose, a success string and a failure word. A failing sync then also closes the window and returns a log the assertion rejects, instead of hanging the run. Non-modal forms, the hub itself included, get empty text so the memo lookup is never attempted on them.

The markers differ by window. The procedure window ends with "同步完成！" and uses "失败" for failure. The institution window ends with "最后同步完成！" and I stop on "重连" for its failure case. I take these strings from what the windows actually print. They still need a check against the current messages so a test can't wait on text that never appears. The timer is disposed after the click returns so it doesn't tick into the next test.

There is a threading issue. The window runs sync on its own thread, but the tests call proxies on the thread that created the windows. Under Mono, once a WinForms sync context is installed on that thread, a WCF reply is posted back to a thread that is blocked waiting for it, and the call can hang. The test database base class therefore has to turn off `WindowsFormsSynchronizationContext.AutoInstall` in a static constructor, before any form is created.

The tests should establish a few things. Each run reaches its success marker on both clients. The second client ends up with the first client's data: the `WFXW` text for the inspection record and `CheckID` "C1" for the institution record. `DWInfo` and `ServiceNumber` are set first because the sync needs a unit and a service number. The server is stopped in `finally` even when a test fails.